The Game class refers to the shared helper class GameUtils by its full name at every call: the version query, the purchase flow start, the purchase result checks and resets, the map-unlock update, and the purchase callback. These repeated long qualifiers clutter the update loop and callbacks and make the lines hard to scan. I want a short alias for the helper class, with Game using it at these sites. The game must behave exactly as before: same purchase result transitions, same map unlocks, same version check.

Right now Game reaches into GameUtils in several places. It calls getVersion("game") when Config.currentMapID is greater than 3. It sets purchaseResult to PENDING and calls onBuy when a purchase flow is launched and no popup is showing. On OK it builds a list of maps 3 through 11 as UNLOCKED, passes it to updateMapStatusArray, clears touchEventsToFreeze and marks the result FINISHED. On FAILURE it shows DIALOG_IAB_ERROR and marks the result FINISHED. onPurchaseFinished writes OK or FAILURE based on the "true"/"false" string. Every one of these repeats the GameUtils qualifier. Nothing is broken; this is a readability change only.

I plan to add a one-line empty class named _ that derives from GameUtils, and then write _.member instead of GameUtils.member. In C# a static member can be reached through a derived class name, so _.purchaseResult is the same field as GameUtils.purchaseResult. Callers that still use GameUtils stay in sync, and no state is duplicated. A using-alias directive would also work, but it would have to be repeated in every file. The subclass is declared once and is available everywhere.

Inheritance needs GameUtils to be neither static nor sealed, and to have a constructor the subclass can use. I still need to check that before relying on it. I also need to check that no other type or namespace in the project is already named _. A test should confirm the purchase state machine is unchanged: PENDING after launch, OK leading to maps 3 through 11 unlocked and then FINISHED, and FAILURE showing the error dialog and then FINISHED. It should also confirm that onPurchaseFinished and the version query still reach the same static state as before.